When the sign-in prompt is answered with an empty nickname, the program should just quit. Today nothing tests that path. Under Mono, Shown still fires for the form that Load has already closed, so the app can go on working without a window. It must end cleanly instead, reading no day and starting no chat timer.

With an empty nickname, MainForm's Load closes the window, and the message loop started for MainForm should then end by itself. Mono still raises Shown for a form that Load has closed. MainForm_Shown then reads settings and probably does the day loading and timer setup that belong to a signed-in session. The fix is an early exit in Shown when the form is already disposed. I put the guard in Shown, not in each thing Shown calls, because that one check covers everything it does after a closed Load.

The test runs the form the way the program does, through Application.Run, and answers the prompt with an empty string. A watchdog timer throws if the loop keeps going, so the test fails instead of hanging. Afterwards it asserts that the form is disposed and that TimerLoadChat is not enabled.